The event provider classes for the custom UI objects (VBA, COM and .NET variants, plus the command, gallery, combo box, backstage and similar providers) don't build. Each one's Dispose calls a cleanup routine the class doesn't define. The classes also claim to implement their _Event interfaces without actually wiring those interface events up. Consumers need these providers to compile, and they need subscribing through the interface to work. Disposing a provider should unhook every advised sink from the COM connection point and release that connection point, so no event subscriptions leak.

Right now each event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The class has no Finalize of its own, so the call falls through to object.Finalize, and C# does not allow that to be called directly. Separately, the provider already has add_OnLoadEvent, remove_OnLoadEvent and the matching pairs for the other events. Plain methods with those names do not satisfy the event members of an interface such as _IrxCustomUI_VBA_Events_Event, so the interface is left unimplemented.

For cleanup, I'm adding a private instance Finalize() to each provider so the existing Dispose call binds to it. Keeping the name means I don't touch Dispose in all these files. It is an ordinary method called from Dispose, not a destructor, so the GC never runs it. Inside, I lock on this, probably the same lock the add_/remove_ methods use when they change m_aEventSinkHelpers. I return early if m_ConnectionPoint is null. Otherwise I call Unadvise with each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers.

For the interfaces, I'm adding explicit event implementations that forward add and remove to the existing add_/remove_ methods. The VBA and COM providers in this file get OnLoadEvent, OnLoadImageEvent and OnCallbackErrorEvent. I'm not rewriting those methods as real event accessors because all the advise logic already lives in them. The cleanup half of this fix has to go into every provider class in the interop layer: command, button group, menu group, task group category and the rest. Some of those only need the cleanup method, and I still need to check which ones already implement their interface events.

On edge cases, a second Dispose must do nothing, which the null check on m_ConnectionPoint covers. When no handler was ever attached, m_ConnectionPoint is probably still null, so Dispose exits early. Tests should check three things. First, subscribing through the _Event interface reaches the add_ method and advises a sink. Second, Dispose unadvises every stored cookie and releases the connection point. Third, calling Dispose twice does not throw.